The test browser can only post forms as URL-encoded fields, so pages with file inputs, such as upload forms, cannot be exercised in tests. We need a way to submit the current page's form with attached files, so that upload flows get end-to-end coverage.

The Browser class keeps the current page in Html and Url, and it already has a form post path that returns the result through Read. It also has a FormFields helper that probably collects the form's existing inputs, hidden state fields included. Without those fields the server would likely reject a postback or drop its state. A file upload needs multipart/form-data, though, and the existing post probably builds URL-encoded content. Bending that method would muddy every existing caller, so I'm adding a separate method instead. It merges the caller's field overrides into FormFields(Html), adds each field as StringContent, and adds each file as ByteArrayContent with its field name and file name. Files come as a dictionary from field name to a (Name, Bytes) tuple.

The post target comes from the first form tag's action, HTML-decoded and resolved against Url. If there is no action, the empty string resolves to the current page. A test should upload a small byte array through a real upload page. It should check that the server received the file name and contents and that the hidden fields survived.